Experiment scripts hide lab-object menu entries by writing the bare value -1 into labMenu.iMenuState. That magic number hides what the state means and is easy to mistype. The same menu states should be set through a named value in every script.

In this script, two loops hide menu entries. For the test tube, every index except 2 gets -1. For the measuring cylinder, every index from 2 up to iCount gets -1. Other experiment scripts do the same thing with their own index rules. The comments around these spots keep explaining that -1 means "disabled" or "hidden", so the meaning lives only in prose. I'll write (int)EnumMenuState.Hide instead. The cast is needed because iMenuState stays an int array. Changing the array to the enum type would touch every reader and the menu drawing code. This is the same replacement made across all the sibling scripts.

Behaviour only stays the same if Hide really is -1. I still need to check the enum's definition for that. The loop bounds and the skipped indices do not change. Values other than -1 that are used elsewhere, such as 2, are out of scope here. A test should confirm that after setup the expected entries read -1 and the others keep their defaults.